Inserting a date from the date dialog does not land in the text that had the focus before the dialog was opened. Also, deleting entries while the selected pane is 0 does not move them to the recycle bin the way deleting from pane 2 does. Both should work.

The insert-date handler opens frmInsertDate with ShowDialog and only afterwards branches on m_iActiveControlID to choose where timeToInsert goes (case 2 is TextControl1). The dialog takes the focus, and that resets the active control field. So by the time the Select Case runs, it no longer points at the editor, and the date goes to the wrong place or nowhere. I'll copy m_iActiveControlID into a local just before ShowDialog and branch on that copy. This is simpler than trying to stop the focus bookkeeping from firing while a modal dialog is open. The editor test should focus the text, place the caret, pick a date in the dialog, and check that the date ends up in the saved RTF.

In the delete path, modDeleteActiveRecord.SelectedPane = 0 falls through the Select Case. I'll handle it together with 2: MoveRecordsToRecycledBin(False, DeleteItems), then FillFavorits when it succeeds. It still needs a look which pane 0 stands for, to be sure that refreshing the favourites is the right follow-up there.